A pointer-like value's ToBoolean returns true whenever anything is boxed, so a zero address, such as the difference of two equal pointers, still reads as true. Truthiness should follow the address itself, so that a zero pointer is false and a non-zero one is true.

Right now ToBoolean on this accessor checks `this.boxed != null`. Any boxed value, including a boxed zero pointer, counts as true. Every numeric conversion, though, goes through `inner`, the value SetValue builds with FromObject next to `boxed`. So a truth test and an integer read of the same object can disagree. The documented behaviour, that a zero pointer stays true, is the thing being changed. I could compare the boxed object against zero myself, but `inner` already carries the converted value, so delegating to `this.inner.ToBoolean()` keeps all conversions reading from one place.

The comment in SetValue says GetValue and ToBoolean read `boxed`. It needs to say that only GetValue does. The summary on ToBoolean also needs rewriting. In the pointer tests, I'll assert that CallFactory.Difference of two equal pointers gives false, and that the existing non-zero difference, whose ToInt642 is 60, gives true.